The end-to-end job tests stop before several service areas that are already in use. Newsletter sign-up with double opt-in and the later unsubscription are not covered. Neither is the full and changed-only newsletter contact export to the platform, including applying the platform's unsubscribers. Course channel chat with unread counts, feedback questionnaires and their answers, and per-customer promotion code validation are also missing. A regression in any of these would go unnoticed. I want each of these workflows covered as a numbered job, driven through the running service against a real Lissy database.

The job test class already follows one pattern. It opens a LissyDatabase, seeds rows with lissy.Exec or ORMLite inserts, and starts the service with WithService, optionally adjusting settings in a second callback. It then drives the service with Post, passing a JWT where needed, and checks both the responses and the database rows. The most recent job before these checks a venue geolocation import. The new cases should look like the existing ones, so I am adding five Fact methods, jobs 42 to 46, with no new helpers beyond small local functions.

For the newsletter double opt-in, the service has to be configured with EnableNewsletterDOI and a DoubleOptInUrl in ActionUrls, otherwise no confirmation step happens. After SubscribeNewsletter I expect a Confirmation row keyed by the e-mail. I also expect a SendEmail for newsletter_doi.tmpl whose DataContextId is the confirmation's Id, and no consent yet. A local Consent function reads EINWILLIGUNG.STATUS as a nullable byte so that "no row" and "status 0" can be told apart. That distinction is what separates before-confirmation from after-unsubscription.

The contact export runs against a fake platform over the message queue. The Post call blocks until the platform answers, so I run it in Task.Run and let platform.Import reply with a ContactImportApiResponse that carries unsubscribers. The full export should contain both the address-based and the data-based consent. Its unsubscriber for external id "30.A" should flip the address consent to 0. The diff export then has to include only a consent edited "now", which is why mia's row uses getdate() while the seeded rows are dated 2020. I assert on the returned message and take exactly one package, so that a split into several packages would fail the test.

The channel test depends on the vendor id in ITEM_STATES and on CourseTests.InsertCourse providing course 500, lecturer and name. I still need to check that the lecturer name comes out as "Jorge López" from that helper. Tokens are made with JwtHelper after setting its secret. The lecturer's first post should count as one unread for the attendee, and ViewChannel should reset that count to zero. This pins the read-marking and shows the lecturer as the only other member.

For feedback, I store a questionnaire with a choice question and a text question through SetFeedbackQuestionnaire, then read it back by external id. I check that the ids match and that questions and options keep their order. Answers then refer to the generated option id. The stored ITEM_FEEDBACK_RESP_VALUES rows are concatenated as question id and value, ordered by QUESTION_ID. This checks that external question ids resolve to local ids for both the option answer and the free-text answer.

The promotion test needs the Promotions.Models namespace for ITEM_PROMOTION, ITEM_PROMOTION_CODE and ITEM_PROMOTION_CODE_USAGE, so a using is added. With USAGE_LIMIT_PER_CUSTOMER of 1, the code validates first and returns the promotion name. After one usage row for person 42 the same call must fail. I assert on InvalidOperationException with the code in its message, which assumes Post surfaces service errors that way. That needs a quick look at the helper before relying on it.